When the camera depth component is turned back on with depth rendering switched off, the camera keeps asking for a depth texture. It should stop requesting it, so the extra depth pass is not paid for when nothing needs it. The fight tests should cover this.

The existing fight test does not check the real behaviour. It adds MotionVectors to the camera's depthTextureMode by hand. It then sets RenderDepth to false on TCP2_CameraDepth, disables and re-enables the component, and expects MotionVectors to still be there. That shows an unrelated flag survives and that no other flag, Depth included, is left afterwards. It never shows that the Depth flag the component owns was there to be removed. What I want is for the component, when enabled without RenderDepth, to clear the depth request it made itself. I will change the component and then tighten the test. The test should first assert that the camera starts at exactly DepthTextureMode.Depth. After the disable/enable cycle with RenderDepth off, it should assert default(DepthTextureMode). The component's enable path still needs a look, to confirm exactly where the flag gets cleared.

In the freeze check, I flip the nudge from Vector3.right to Vector3.left. The assertion stays the same: Physics.freeze is set and the position snaps back near frozenAt. The direction should be incidental to that check. I should confirm that the leftward move still puts the player somewhere the freeze logic has to correct.